An auto-restart process that has already exited on its own, and is then stopped explicitly, still gets relaunched by the background watcher a few seconds later. A stop request should always be final, whether or not the process happened to be running when it arrived.

Today `ShutdownProcess` sets `_retries` to 0, the signal that tells the watcher not to restart, only inside the `if (IsRunning)` branch. If the process has already exited, that branch is skipped and the counter keeps its value. `WatchToRestart` then wakes at its next 5-second poll, sees the process is not running, and calls `LaunchProcess(restart:true)`. The watcher also resets `_retries` to `RETRIES_TO_RESTART` itself when it starts, so a stop that lands before the watcher thread runs can be undone. I will clear the counter whenever an auto-restart process is stopped. I will also set it at launch time rather than in the watcher.

Moving the reset out of the watcher raises a second problem: a watcher left over from an earlier start would keep polling and restarting. I will give each start a generation number so older watchers end at their next poll. That is simpler than threading a cancellation token through. The test should launch a process that exits after about a second, wait until it is not running, and stop it. It should then confirm the process is not running again over a wait long enough to pass the watcher's first poll. That is 7 seconds, probably seconds as `Paths.WaitFor` measures them. Whether `Init` turns on `AutoRestart` for this process still needs a check.